When the press animation component has no target, it logs an error and then throws a null reference anyway. Also, a delay left over from an earlier press carries into the next press. Each press should start its first effect immediately, and a missing target should fail cleanly.

In the setup path, when m_pTarget is missing, the code builds a message from the parent chain and logs it with Debug.LogError. Logging does not stop execution, so the next statement reads m_pTarget.gameObject.transform.localScale and throws. I'll return right after the log. The comment says OnEnable then turns the component off, which probably relies on logic elsewhere that still needs a look to confirm it handles the uninitialized state. I'm not adding another null guard further down, because an early return keeps the scale fields from being computed on a null target at all.

In the press branch, alpha, m_fColorT and m_fScaleT are reset, but fDelaySec is left alone. The first effect waits out whatever delay is stored. That is zero only on the very first press, because the field starts at zero. Clearing fDelaySec to 0 in the same place makes every press consistent. A test should press, interrupt mid-delay, press again, and check that the effect begins at once. A second test should check that a missing target logs without throwing.